Two of the screenshot actions on the upper button bar keep writing to the same file name, so each new capture overwrites the one before it. One of them also ends up outside the configured screenshot folder. Every capture should land in VarG.screenshotPath under its own name, so captures taken at different times are kept. The generated names must also be valid file names on every platform. Today the text they are built from can contain characters that the file system rejects.

In each of these cases, UpperButton builds a string (siteis4, siteis3, siteis) through a chain of Replace calls and logs it. The comment I am about to update says the file name does not use siteis3, so repeated captures reuse one path. The siteis3 capture and the siteis capture never put that string into the file name. They pass a fixed name to Path.Combine, so repeated captures reuse one path. The siteis3 capture has a second fault: its second argument starts with "//Xana//". The existing comment notes that Path.Combine returns a rooted second part unchanged, so on platforms where that counts as rooted, the screenshot folder is ignored.

I will drop the slashes and make the prefix plain "Xana". Then I will append siteis3 after "_BorderTex", and siteis after "lyoko", so each name changes over time. A time-like string probably contains characters such as ':' that Path.GetInvalidFileNameChars reports. Before each string is used, I will replace every one of those characters with '-'. Removing them would risk merging fields, and replacing them keeps the name readable. I will apply the same cleanup to siteis4 in the first case so all three stay consistent. I still need to check where siteis4 feeds into a path. The invalid set is platform-specific, so this adapts per OS on its own.

The third capture still ends in a literal "{0:00}". That is untouched here, and the new comment should not claim more than the change delivers. A test should trigger two captures in different seconds and check that two distinct files exist directly under VarG.screenshotPath. It should also check that neither name contains any character from Path.GetInvalidFileNameChars.